In the hosted shop, the items tab is built without any league sprites. The league badges on each item tile and the "required league" marker in the selected-item panel have nothing to show. Selecting a locked armor item should display the correct league icon. Today the test can only check that the marker is active, and the sprite lookup probably throws. The host should supply a set of league sprites so the real badge logic runs. Tests should then be able to assert which league image is shown and that no exceptions were raised.

BuildItemsTab wires up each ShopV2Item tile with two ShopItemLigaShower components, _avalibleLiga and _unavalibleLiga. It also adds a SelectedItemLiga on the "RequiredLiga" object in the description panel. None of these gets its _ligasSprites array set. When the game code picks a sprite by league index, it probably reads from a null or empty array and throws. The existing test only checks that RequiredLiga is active, so it never touches the sprite logic.

I'll create one shared array of four Sprite objects named "liga1" through "liga4" at the top of the method. The tile prefab closure and the panel code both use that one array. Giving the sprites names lets a test confirm which league was chosen without real art. Four is my guess at the league count, and I should check it against the game's league range. The two shower setups are identical apart from the field name. So I'll loop over the field names, set _ligasSprites on each shower, and assign the shower to the tile. Using the field name as the object name also renames the children. Anything that finds those children by their old "AvalibleLiga"/"UnavalibleLiga" paths needs a look. SelectedItemLiga gets the same array.

The armory test should assert that item@armor@3 shows the "liga2" sprite, which checks that the index maps to the right entry. It should also assert that Engine.Exceptions is empty after the purchase flow, so a missing sprite that only logs an error can't slip by.